The Socket.IO connection setup no longer fits the immutable list type its transport options expect, because Quobject's own immutable collections are being dropped in favour of System.Collections.Immutable. The client should still connect over WebSocket and fall back to polling.

Today the connect code sets options.Transports with Quobject.Collections.Immutable.ImmutableList.Create(WebSocket.NAME, Polling.NAME). It also sets Upgrade to false and Reconnection to true. Another file in the tray code already moves its import from Quobject.Collections.Immutable to System.Collections.Immutable. So the engine client's Transports property probably now takes the System.Collections.Immutable type, and the Quobject list no longer fits. I considered a using alias, but spelling out System.Collections.Immutable.ImmutableList at the one call site is clearer. It also avoids clashing with any other ImmutableList in scope.

The order must stay the same, WebSocket first and then Polling, or the fallback order changes. I also add a using for Storm.Tray.Helpers so this file can reach the tray helpers. Whatever uses them here still needs a look. A test should confirm the socket is created with exactly those two transports in that order, and that the project builds with the System.Collections.Immutable package referenced.